The guard window's tests run their windows off whatever thread the test runner happens to use, and they read a scan-result field that the window keeps only so tests can look at it. They need to behave like a real program instead. That means one window thread, checks made against the window's own state, and helper processes that are always cleaned up.

Right now GuardForm keeps a `_result` field that it sets once `RunAsync` returns and nothing else reads. Only the mode test polls it through reflection, to learn when the scan is over and whether it blocked. The form already holds what the user sees. `_verified` is set on a clean scan and `_blockReason` on a blocked one, presumably through SetPreviewBlocked. So the field duplicates state purely for the tests, and I can drop it.

The test should wait until `_verified` is true or `_blockReason` is non-null. It should then pin the exact reason text, "Missing game file: main.exe", for the blocked config, and null otherwise. That is stronger than checking a Blocked flag. I also need to confirm that SetPreviewBlocked really assigns `_blockReason` and the clean path sets `_verified`.

Separately, Mono's Windows Forms posts work to a single window thread. So the tests move onto one shared STA thread, and `Show` stops installing the context itself. StartNamed returns a disposable that kills the process, which replaces the try/finally Kill calls.